The tool uses a constant named FUTABA_SLOTS (value 10) as a general multiplier in places that have nothing to do with Futaba slots. Examples are the lower bounds of several numeric ranges, the default vario factor, and the tenths scaling of the vario thresholds and vario factor when settings are written. The name hides what the number means and invites wrong edits. The code should say what these values really are, without changing any value or the stored format.

Today FUTABA_SLOTS is defined as 10 in the main form class. It serves as the minimum for numericUpDownHoehe, numericUpDownStartSpannung and numericUpDownSpannung in putRanges. It also sets the default numericUpDownVario_Faktor to FUTABA_SLOTS * 0.10M, which is 1.00. In the settings conversion it multiplies the vario rise and sink thresholds and (factor − 1) to store them as tenths. None of these values has anything to do with telemetry slot counts. They only happen to equal 10. If someone later changes the constant for its nominal meaning, ranges, defaults and the on-device encoding would all shift together.

I'll write the plain number everywhere: 10 for the range minimums, 1.00M for the default factor, and "* 10" for the tenths conversion, with comments saying "in tenths". Once nothing refers to the constant, I'll delete it. Replacing it with a better-named single constant is an option, but the uses are unrelated: some are range bounds and some are unit scaling. One shared name would couple them again. Every resulting value stays identical. That includes the behaviour the comments describe, where a negative result or one outside 0..65535 throws in Convert.ToUInt16. A test should check that thresholds of, say, 1.5 encode as 15, that a factor of 1.00 encodes as 0, and that the range minimums are still 10.